Disposing the event providers for the vacuum gas type and vacuum needle valve events works in a roundabout and fragile way. Dispose does not clean up itself. It looks up the object's own finalizer by name through reflection and invokes it. Any failure comes back wrapped and hard to read, and the behaviour depends on a name lookup instead of ordinary code. I want Dispose on both providers to unadvise every sink that is still advised, release the COM connection point, be safe to call more than once, and keep the finalizer from running afterwards.

Today each Dispose fetches the non-public instance method "Finalize" from this.GetType() via reflection, invokes it, and then calls GC.SuppressFinalize. The finalizer probably performs the unadvise-and-release teardown, but routing through reflection hides that. Any exception from the teardown reaches the caller wrapped in a reflection invocation exception. The call also relies on a string lookup resolving to the right method, and it runs finalizer code on a live object, which is an unusual contract.

I will write the teardown directly in Dispose. Under a lock on this, and only while m_ConnectionPoint is non-null, I loop over m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and set both m_ConnectionPoint and m_aEventSinkHelpers to null. GC.SuppressFinalize stays after the lock. The null check makes a second Dispose a no-op, so the sink list is never touched after it has been cleared.

I prefer this to keeping the reflective call or adding a shared helper that both Dispose and the finalizer use, because it is the smallest clear change. One thing still needs a look: whether the finalizer swallows exceptions, since unadvise failures would now propagate from Dispose. The add and remove handlers probably already test m_ConnectionPoint for null before use, which matters after disposal; I should check that too. Other providers in the file may share this pattern.

Tests should pin down that every cookie is unadvised once and that double Dispose does not throw.